In the q-shift reconstruction overload of the dual-tree wavelet code, the intermediate results for the G0 and G1 row filters carry each other's names, so a comment is needed to explain the swap. Rename them to match the biorthogonal overload, with the output unchanged.

Right now the q-shift overload filters the sum of lolo and lohi rowwise with G0B/G0A and stores it in a variable called hi. It filters hilo plus hihi with G1B/G1A and stores that in lo. It then returns AddMatrix(hi, lo). A comment admits the names are swapped compared with the biorthogonal overload and notes that the sum is still right. The arithmetic is fine; only the naming misleads anyone comparing the two overloads.

I'll store the G0 branch in lo and the G1 branch in hi, matching the comment in the Parallel.Invoke calls. I'll return AddMatrix(lo, hi) and drop the apology comment. Each lambda writes its own variable, so the parallel execution stays race-free. Because matrix addition is commutative, the result is the same either way. A test should check that reconstruction gives the same output as before for a fixed input, which shows the change is only a rename.